Tag reference records in the conversation center's LINQ to SQL mapping are identified by the wrong column. The nullable TagId is treated as the primary key while the identity TagRefId is not. This breaks entity identity tracking, updates and deletes for tag references. The mapping should key these records on TagRefId.

The entity class currently puts IsPrimaryKey=true on TagId, a nullable int with DbType "Int", while TagRefId is the "Int NOT NULL IDENTITY" column that is DbGenerated and AutoSync'd on insert. The DataContext uses the primary-key members for identity caching and for the WHERE clauses of updates and deletes. Keying on TagId is therefore wrong in two ways. Several references to the same tag would share one identity in the cache. A null TagId cannot work as a key at all. The natural key is the identity column.

I'll move IsPrimaryKey to TagRefId and drop it from TagId, leaving the other attribute settings as they are. I won't make a composite key of both columns. TagRefId is already unique, and TagId is nullable, so it can't be part of a key. Any associations that use TagId as ThisKey or OtherKey probably still work, since they don't need it to be the key, but they're worth a look. A test should insert two references with the same TagId, confirm they are tracked as separate entities with distinct TagRefIds, and then update or delete one without touching the other.